Several Android UI files carry stale using directives, and the unqualified name `Fragment` is ambiguous in some of them. This produces compiler errors or warnings and makes the files harder to read. Each file should import only what it uses and should resolve `Fragment` to the AndroidX type without ambiguity.

In this Pool subviews file, `TALTENEX.Fodbold.BLL.Factory` and `TALTENEX.Fodbold.BLL.Utility` are imported, but the file probably uses nothing from them. The file also imports `AndroidX.Fragment.App` alongside other namespaces. Any one of those might expose its own `Fragment`, which would make a bare `Fragment` ambiguous. I will drop the two unused imports. I will also add a `Fragment` alias pointing to `AndroidX.Fragment.App.Fragment`, because an alias wins over namespace imports. That fixes the ambiguity without rewriting every use as a fully qualified name. The same alias goes into the News, Search, Statistics and MatchProgram files for consistency.

Before I remove an import, I still need to check that no extension method or type in this file depends on it. Some other files switch `BLL.Lib` to `using static`, so I also need to confirm this file reaches no `Lib` members that way. The build itself is the test: every affected file should compile with no ambiguity errors and no unused-import warnings.